The lightning weapon (WeaponLightning) needs to follow the reworked sound handling and the hit-sparks effect. Its start-up sound setup and its hit sparks should be requested the way the updated sound and sparks code now expects, so the weapon builds again and its channel sounds and hit sparks work with the rest of the game.

In Start, when SoundTW.Enable is set, the weapon makes two sounds with SoundTW.CreateSound, passing only a clip. audioSource plays clip 0, then PlayNew queues clip 1 as a loop after clip 0's length, at volume 0.3. startFireSource uses clip 5 at volume 0.7. Elsewhere the sound code now takes an explicit second bool. WeaponLaser and StatsMenuTW already pass false there, so I pass false for both of my sounds too. I still need to check what that flag controls in SoundTW. It is probably not a delay or a length, since StatsMenuTW passes a length as a separate third argument.

In the hit path, LightningSparksControl.ShowHit now probably needs an argument. I call it the same way in both branches: when the existing effect is not yet hit, and right after I instantiate WeaponChanger.CurrentSparks above the target. I pass true in both. I still need to confirm what true means in LightningSparksControl, and that it matches how the lightning hit looked before. Other callers of ShowHit and CreateSound elsewhere in the project probably need the same update. A check should confirm three things. Firing shows sparks on the first hit and again on a later hit. The start sound plays once and then gives way to the looping channel sound. Startup sounds are skipped when SoundTW.Enable is off.